Several test classes in the data-layer suite repeat the same scaffolding by hand. Each one resets the test database and sets the current member and PC. Each one loops over its tables to delete that member's rows. Each one keeps its own private helper, under a different name, that pulls a trimmed column out of a DataTable, and some build today's yyyyMMdd date inline. The copies drift and make each test file noisier than its assertions. I want that scaffolding in one shared place that every test class uses. Every test should keep asserting exactly what it asserts now.

In this settings-table test class, the constructor calls TestDb.Init() and then sets SystemContext.ComMemberID and SystemContext.ComPcID to the class's M and P constants. Dispose loops over eight T070 tables and runs one DELETE per table filtered on com_member_id. It then runs a few targeted deletes and calls TestDb.Init() again. A private Shared Col function turns a DataTable column into a String array, applying CStr and Trim to each row. One assertion compares a stored timestamp against DateTime.Now.ToString("yyyyMMdd"). MasterTests has the same shape with a helper called Names, PostalNumberingTests calls its helper TestDbRows, and LedgerTests also uses a Col helper. The code is identical and only the names differ.

Nothing here is broken. The cost is the repetition. Four near-identical column helpers can drift apart, for example if one stops trimming. The member setup and the delete loops are also copy-pasted with only the table list changing. TestDb is already the shared test utility these classes use for Init, Exec and Query, so I'll add the common pieces there. One alternative would be a common base class for the test fixtures. But these classes already implement IDisposable on their own and mix in class-specific cleanup. Static helpers on TestDb fit the existing call style better and don't force an inheritance chain.

I'll add four helpers to TestDb. InitMember(member, pc) does the Init-plus-SystemContext step. DeleteMemberRows(member, ParamArray tables) runs the per-table delete. Column(dt, column) returns the trimmed values as a String array in row order. Today8() returns today's date as yyyyMMdd. Column must keep the exact semantics of the old helpers: it keeps row order, calls CStr on each value, and trims. Several assertions depend on both the order and the trimming, for example padded fixed-width codes like "1", "2" or "9", "10" coming back from ordered queries. I won't add DBNull handling, because the old helpers would have thrown on a null value and quietly changing that could hide a problem. Today8 has to format exactly as the old inline call did, so the VerInf check still compares the first eight characters.

Once these are in place, this file no longer touches SystemContext directly, so the Configuration import can go. The same applies to MasterTests and PostalNumberingTests. LedgerTests still sets SystemContext.LoginUserID itself after InitMember, so it keeps whatever import it needs. Each class's private helper is removed and its calls are pointed at TestDb.Column. The class-specific deletes that don't filter on com_member_id, such as form_id, pgid and RcdAplSttYmd, stay as explicit Exec calls. The trailing TestDb.Init() in Dispose also stays.

On edge cases: DeleteMemberRows builds the same string-concatenated statement the loops built, with the member ID taken from the class constants. I'll keep the deletes in the order the tables are passed, in case any foreign-key order matters, though it probably doesn't here. An empty table list should simply do nothing. Today8 still reads the clock at assertion time, as before, so the existing small exposure to a run crossing midnight is unchanged.

I'm not adding new tests for this. The existing suites are the check: every converted assertion should pass exactly as it did before. In particular, the ordering assertions like {"a", "b", "c"} and {"m1", "m2"} pin down that Column keeps row order and trims values. The VerInf date check pins down the Today8 format. Isolation between classes depends on InitMember setting both the member and PC IDs, so tests that read through SystemContext still see E2P as the PC.